The AsyncMessageResult members that callers compare against are still named in all caps (YES, NO). That does not match the PascalCase naming used across the rest of the codebase, so the dialog callback code in the printer and CMS models reads inconsistently. The enum members should follow the usual casing convention as Yes and No. Every overwrite, skip and delete prompt must behave exactly as it does today, and the whole solution must still build once the names change.

In this file, each confirmation callback compares the dialog result against AsyncMessageResult.YES or AsyncMessageResult.NO. That covers the single-item ShowWarningMessageYN prompts and the ShowWarningMessageWithOption prompts. Depending on the answer, the code retries with Force or Overwrite set on the dictionary, records _bNoOverwriteAll from the "same way" checkbox, or moves on to the next item. The logic is sound. The only problem is that the member names do not follow PascalCase, and the enum's members are being renamed to Yes and No.

A rename of an enum member breaks every reference to it. So every comparison site has to be updated, in this file and in the other printer and CMS models that use the same pattern. Some of those call sites put the constant on the left, as in AsyncMessageResult.YES == ev.result, and those need updating too. I considered keeping the old names as aliases that share the same underlying values, which would avoid touching the callers. I am not doing that, because it leaves two spellings in circulation and the inconsistency would just creep back in. A plain rename at every call site is small and mechanical, and the compiler will flag any reference I miss.

The behaviour must stay identical. The Yes branches still set Overwrite or Force and retry, and the No branches still store the sameway choice in _bNoOverwriteAll and report success so the batch continues. Other AsyncMessageResult members may have the same casing problem, and any string or serialized use of the member names could change meaning after a rename, so both probably need a look. There is no new logic to test. A clean build confirms the rename, and a quick run through the single-file and multi-file overwrite prompts with Yes, No and "same way" confirms nothing moved.